AccountTests and HeroTests each carry a private copy of FirstRunTests' free-port picker, fresh-world reset and frame-stepping loop. The copies can quietly drift apart. All three engine test classes should use one shared version of these helpers.

FirstRunTests owns FreePort, FreshWorld and RunUntil as private statics. FreePort picks a loopback port below 32768, because the world list carries the chat port as a short. FreshWorld destroys root objects, clears the BiSingleton and MonoSingleton instances, resets DataLoader.isLoaded and replaces NetDataManager. RunUntil steps frames with a short sleep between them. AccountTests and HeroTests each repeat all three with their own Random, and their comments already differ. Any fix to one copy, such as a new singleton kind to clear, has to be made by hand in the others.

I could move the helpers into a new helper class. FirstRunTests already holds the commented version, though, and AccountTests' comment points to FirstRunTests.FreshWorld. So I make the three methods internal there and bring them into the other two classes with using static FirstRunTests, deleting their copies. s_Ports stays private, so every class now draws ports from one Random. That is probably fine because all three classes sit in the "Engine" collection, but I should confirm they never run in parallel. Before deleting, I need to check that the copies' bodies really match FirstRunTests' body. HeroTests carries a comment inside FreshWorld about reloading tables for a new gamemanager, and that explanation is worth keeping next to the shared version. Some usings for Stopwatch, sockets and threading may become unused in the two files. Nothing should change in behaviour, so the check is that all three suites still build and pass as before.